When the sync runs on a Windows machine set to a regional format that uses a comma as the decimal mark, such as many European locales, bill expense line amounts go to QuickBooks as "1234,50" instead of "1234.50". QuickBooks then rejects or misreads them, and the same happens in the other QuickBooks request builders. Amounts must always go out with a point, two decimals and no grouping, whatever the user's locale.

Separately, updating a bill attaches the vendor to each expense line as if it were the customer. This line-level customer reference should no longer be sent on update.

Today every expense line amount, in both the add and the update request for a bill, is formatted with the pattern "###0.00" and no format provider. The pattern controls the digits: two decimals and no grouping. The decimal mark, however, comes from the current thread culture. The comment above the add path says 1234.5 goes out as "1234.50", but that only holds in a culture that uses a point. On a comma-decimal locale the XML carries "1234,50", and QuickBooks does not read that as the intended amount.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and keep the same pattern, so the two-decimal, no-grouping output stays as it is. I could switch the whole thread culture at startup, but that would also change how dates and numbers look in the UI, and it hides the dependency. An explicit provider at the point where the XML is built is narrower and easier to read. The same bare "###0.00" call appears in the other QuickBooks builders, covering journal debit and credit lines and other bill and expense add and mod paths, so they all need the same treatment in one pass. Otherwise a European user would still hit the bug through a different transaction type. Each file needs a using for System.Globalization. The null guard on dr in this file stays as it is and still produces an empty string.

In the update path, each expense line also gets a CustomerRef filled with pBill[0].qb_vendor_id, or strDisplayName when that ID is empty. On an expense line, CustomerRef stands for the customer or job the cost is billed to, not the vendor of the bill. Passing a vendor ListID there is wrong and probably makes QuickBooks reject the modify or link the line to the wrong entity. I will drop that block entirely rather than try to find a real customer, since the line data gives me none. I still need to check whether the add path sends anything similar.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, build bill add and update requests and a journal entry, and check that the Amount elements read "1234.50" and "0.50". It should also check that the expense lines in the bill update request no longer contain a CustomerRef element.